Several small helpers in HeartManager put a computed value into a local variable and then return it on the very next line. In the devil rewards window, a flag is declared as false and then overwritten right away. This is noise that makes the code harder to read. The helpers should return their result directly, with behaviour unchanged.

GetNextHeartSpan subtracts GetHeartTime from GlobalVars.TimeUtcNow, puts the result in timeSpan, and returns it. GetFreeHeartRestTimeStr formats the Hours, Minutes and Seconds of restTime as zero-padded two-digit fields, stores the string in restTimeStr, and returns it. Neither local is used anywhere else. I will return each expression directly. I will keep the restTime local in GetFreeHeartRestTimeStr because it is read three times. The arithmetic and the format string stay exactly as they are. Negative spans and spans of a day or more behave as before, because I am not changing that logic.

In UIDevilRewards, isNewAds starts as false and is overwritten straight away by the rewarded_type check. Declaring it at the point of assignment reads better, and the explanatory comment still applies. Other files probably have the same pattern and deserve the same tidy-up. No new test is needed. Any existing tests for the heart timer string and the ad label wording should pass unchanged.